DecimalRandomGenerate in Level_Handler is hard to read. It compares against a flag that is always true, and its locals have opaque names like ak, y, z and aj. Please make it clearer without changing what it produces: a random permutation of 0 to genPos-1 in randomNumbers.

Today the method allocates randomNumbers with genPos slots and fills each slot x with UnityEngine.Random.Range(0, genPos). It then scans the earlier slots for a duplicate. On a duplicate it sets y and decrements x, so the same slot is retried. The check is written as y == ak, where ak is a local that is always true, so it is just "if y". The temporary z only feeds the array slot.

I plan to drop ak and z, rename y to taken and aj to earlier, and test the boolean directly. I am keeping the rejection-sampling loop rather than switching to a shuffle, because a shuffle would change which sequences come out for a given random state, and this is meant to be a readability cleanup only. Edge cases keep their current behavior: genPos of 0 yields an empty array, and genPos of 1 yields [0]. A test should check that the result holds each value from 0 to genPos-1 exactly once, for a few sizes including 0 and 1.